When a tab whose content is a ScrollViewer is shown, hidden and shown again, the setup meant to run once after loading runs on every Loaded event. Each run re-subscribes and repeats the work. Each InitTabItem call should set up the tab only once, however often the page reappears.

Right now InitTabItem attaches an anonymous delegate to the ScrollViewer's Loaded event and never detaches it. WPF raises Loaded each time the element enters the visual tree, so switching away from a tab and back fires it again. Each firing queues work at DispatcherPriority.Loaded that reads the GTabRuntimeView's document and sets things up again. The existing comment even admits that subscription repeats when the page is shown again. The work probably piles up: duplicate handlers, screens assigned more than once.

An anonymous delegate can't be removed, so I'll store it in a RoutedEventHandler local. I declare it as null first so the body can refer to itself. The handler's first action is to unsubscribe from Loaded. Only after that do I attach it with +=, and I update the comment to match. The dispatcher-queued body stays as it is.

I'm not using a flag, because the subscription would stay alive for no reason. A test should show a tab, hide it, show it again, and check that the setup ran exactly once.